The batch lookup that finds existing items by their assets' file names and sizes fails against a real SQLite database, because the nested per-collection, per-asset filter can't be turned into SQL. Importing or refreshing items needs this lookup to run as a database query.

Right now the query filters `context.Items` with `identityBatch.Any(collection => collection.All(identity => item.Assets.Any(...)))`. That nests an in-memory list of lists inside a correlated subquery, and EF Core can't translate it. It probably throws at execution instead of silently running client-side. Items already keep an `AssetIdentityCollectionHash`, so I compute one hash per identity collection in memory and filter with `identityHashes.Contains(item.AssetIdentityCollectionHash)`. That becomes a plain IN over a column. The includes for assets and metadata stay as they are.

This changes the meaning of a match. An item whose assets are a strict superset of an identity collection used to match and now won't. An item is identified by its whole asset set, so exact matching fits. Still, I need to check that the in-memory hash and the stored hash come from the same order-independent name/size computation, and whether callers expect a collision check afterwards. A test on a real SQLite file should pin down three things: an item is found by its exact asset set, a reordered set still matches, and a set that differs in one file size doesn't.